Levels can carry their own scripted behaviour for when they load, fail or are completed, such as the prologue placing its step layout and logging its start, failure and completion. Today those hooks never fire, so prologue levels lose that behaviour. They should run at each of the three moments.

The LevelScript sets CritterEscape.ActiveLevelScript first in its setup and resets the alarm in OnDestroy. Nothing in it tells components on the level object that the level has loaded, failed or completed. Those components, such as level 122's prologue logic, stay silent. I plan to subscribe to CritterEscape.OnLevelCompleted and OnLevelFailed when the level starts and unsubscribe in OnDestroy. I also want to broadcast OnLevelLoad, OnLevelComplete and OnLevelFailed with SendMessage and DontRequireReceiver, so most levels need no hook. I prefer this to pulling a specific prologue component, because any level can opt in by name.

Unsubscribing matters: a destroyed level left on the static events would leak, or error on the next level's events. OnLevelLoad has to be sent early in setup, right after ActiveLevelScript is set. The test loads level 122 with CurrentPrologueLevel = 2. It checks that "Prologue Started" is logged and PRO2(Clone) is present. It checks that burning logs "Prologue Failed" and that a later LevelCompleted logs "Prologue Level Completed".